The speech providers fail to compile, or risk binding to the wrong type, because short names like VoiceInfo and Voice are ambiguous. More than one SDK imported into the same files defines these names, and the project may have its own as well. Each provider should refer unambiguously to its own SDK's voice type, so the build succeeds and the casts of SourceVoice stay correct.

In AzureSpeechProvider, the _cachedVoices field is a List of VoiceInfo, and SynthesizeAsync casts ttsConfig.SourceVoice with "as VoiceInfo". Those unqualified names probably collide with another VoiceInfo that is now in scope, possibly a project type or one from another imported namespace. If the compiler picks the wrong type, or reports the name as ambiguous, the build breaks. Worse, the "as" cast could quietly return null for a real Azure voice. The same problem affects Voice in the Watson and Google providers and in GoogleVoice.

I could add using-aliases or drop some usings. But fully qualifying the name as Microsoft.CognitiveServices.Speech.VoiceInfo, in the field and in the cast, is explicit, keeps the fix local to those spots, and matches how the other providers are handled. Any other bare VoiceInfo use in this file still needs a look. A test should confirm that SynthesizeAsync gets a non-null selectedVoice when given an Azure voice from the cached list.